GameControl has picked up small readability problems that make it harder to maintain. The chef-notification loop hardcodes four chefs per scenario even though the project keeps a shared per-restaurant chef count. The XP-bar fade code computes a throwaway variable in several places. A cast in the level bar's fill calculation adds nothing. The timestamp used when the app regains focus has a cryptic name. I want these tidied so the code reads clearly and stays consistent with the shared chef count, with no change to what players see.

Today the level bar fill divides the current zone XP by the threshold from `GeneralStats.lvlXP`. The index is clamped to the last entry, and both operands are cast to float. The chef notification check loops `i` from 0 to below 4 while `activePanel != -1`. It indexes `GeneralStats.chefs` at `actualScenario.content * 4 + i` and turns on `menuNotifications[1]` if any slot reports `NewChef()`. The XP bar fade logic declares a local `f` equal to `Time.deltaTime` divided by either `hideXPTime` or `showXPTime`, then clamps `xpBar.alpha` plus or minus `f`. That happens in four places. `OnApplicationFocus` stores the time in a field called `rTime` when focus is lost, or when focus is gained while the event system is inactive. On a later focus gain in game, it triggers `Octahedron.CheckUnlocks` if more than 150 seconds have passed.

None of this is broken, but each piece hides intent. The literal 4 repeats a fact that `GeneralStats.chefsPerRestaurant` already holds. If that count ever changes, this loop would silently check the wrong slots and misattribute chefs across scenarios. The `f` locals only add noise. `rTime` doesn't tell a reader that it means "when focus was lost", and that meaning is what the 150-second comparison depends on.

For the chef loop I'll use `GeneralStats.chefsPerRestaurant` both as the loop bound and as the stride in the index. Both must change together, or scenario s would stop owning the contiguous block it does now. I'm reusing the existing stats value rather than adding a local constant, because a second copy would reintroduce the same drift risk. I still need to confirm that `chefsPerRestaurant` currently equals 4, so behaviour is identical. The comment above the loop still says four slots, which stays accurate only while that holds. The `activePanel != -1` guard stays as it is.

For the fill amount, the numerator is already cast to float, so dividing by the `lvlXP` element gives float division without a second cast. This is only equivalent if `lvlXP` holds ints or floats. I'll check its type, since a double array would no longer assign cleanly to `fillAmount`. The `Mathf.Min` clamp is untouched, so levels beyond the table still reuse the last threshold. The fade rewrites inline the same expression into the `Clamp01` call, so the arithmetic and ordering are unchanged. That includes what happens if `hideXPTime` or `showXPTime` were ever zero, which this change doesn't address.

For the rename, `rTime` looks like a field used only by `OnApplicationFocus`. It has no access modifier, so it's private to this class. I'll search the rest of this file to be sure nothing else reads or writes it before renaming it to `focusLostTime`. The field still starts at zero, so the first in-game focus gain still compares against zero, as it does now.

A test should pin down that the behaviour hasn't moved. Thirty XP against a 120 threshold should still fill 0.25, and a level past the table should still use the final entry. A new chef in any of the current scenario's slots, but not a neighbouring scenario's, should light the notification. Nothing should be checked while the chefs panel is open. Regaining focus after more than 150 seconds should call `Octahedron.CheckUnlocks`, and regaining it sooner should not.